In the death movement code, the variable that holds the randomly chosen death-tone index is called `ddd` in both the player and the monster branch. That name says nothing about its purpose. It should get a descriptive name so the tone-selection logic is easier to read and maintain. Behaviour must not change.

When a character dies, this method plays a random death tone. For a player, it first checks that `CharacterData.deathTone` is non-null and that its first entry is not "-1". It then picks an index with `UnityEngine.Random.Range(0, length)` and passes that entry to `AudioManager.Instance.PlayTone`. For anything else, it looks up the tones in `GameData.Instance.monsterDataDictionary`, checks that the length is above 0 and the first entry is not "-1", and does the same random pick. Both branches store the index in a local named `ddd`. The name is unclear and hides what the value is.

I only want to rename it, to `toneIndex`, in both blocks. Each block declares its own local, so the two renames don't clash. I considered pulling the shared pick-and-play logic into a helper, but that widens the change and mixes a refactor with a readability fix. A pure rename leaves the conditions, the random range and the calls untouched. Since no external code can see a local, nothing else needs updating. It only needs to compile, and existing death-sound behaviour should stay the same.